The code that adds extra IPv4 addresses to a network interface is hard to read. Several locals have names that say nothing (addr2, n2). Two locals are called "first byte" even though they hold the host octet, the last octet of the address, which is what the comments describe. The "Dll wrapper definitions" region starts outside the class that holds those definitions. The constructor also carries a redundant cast. I want names that state what each value is and a region that sits in the right place. Behaviour must not change at all: the same addresses are added and the same handles are kept.

The method that finds or creates an extra address walks the interface's IP address table. If some row shares the target's subnet, it builds an ExtraIPv4Address with no handles around that row's address. Otherwise, on a working NIC, it calls AddIPAddress in a loop and keeps the returned NTE context in a list so DeleteIPAddress can remove the address later. The instance value goes into n, which the loop no longer needs. The result is held in a local called addr2, and the context comes back in n2. Neither name says what it is. The comment above that call already explains that only the context is kept, so naming the variable nteContext lets the code say the same thing. I am renaming addr2 to extraAddr. It is the ExtraIPv4Address the method returns, and the "2" suggests a second address that does not exist.

In the helper that picks a compatible address, two locals are called sampleAddressFirstByte and targetAddressFirstByte. Both are taken from the top byte through a 0xFF000000 mask and a shift of 24. The comment right above them says the top byte holds the last octet, which is the host number here, because the table rows keep the address in network order inside a little-endian uint. "First byte" therefore clashes with that comment. It could also lead a later reader to "fix" the mask to the low byte. sampleHostOctet and targetHostOctet match the comment. I am renaming them everywhere they appear: the zero check, the clamp below 255 for numberRequired, the overlap test against the target, the fallback values 3 and 131, and the final OR back into the address under CLASS_C_NETMASK. The comparisons and constants stay exactly as they are.

The "Dll wrapper definitions" region now opens in the namespace, before the class, while the constants it groups (MIB_IPADDR_PRIMARY, MIB_IPADDR_DYNAMIC, MIB_IPADDR_DISCONNECTED and the rest) sit inside the class. I am moving the #region line into the class body, just before those constants. The matching #endregion still needs a look so that the region closes inside the class and still nests correctly.

The private constructor passes address as (long)address to base. A uint converts implicitly to long, and IPAddress has no uint overload, so dropping the cast still picks IPAddress(long). The value and byte order do not change, and the doc comment about byte order stays accurate.

I am only renaming and leaving the logic alone on purpose. The clamp uses 255 - numberRequired while the check is against 255 with a "- 1", and that looks a bit uneven. Changing it would alter which host numbers get assigned, and that is outside this cleanup. All the renamed variables are locals, so nothing outside the method can reference them. The one thing to confirm is that no other file uses these names, for example in reflection or logging strings. It probably does not.

A test should pin down that the behaviour is the same. For a given target address, netmask and numberRequired, the compatible address should come out the same as before. That includes a host octet of 0 becoming 1, a value near 255 being lowered, and a range that covers the target's host octet moving to 3 or 131, depending on whether the target's top byte is above 0x80. A test should also check that the constructed ExtraIPv4Address reports the same address as IPAddress built from the same long value.